Renaming a zone or a channel in the editor updates the tree and the stored name lists, but the double-watch zone and channel dropdowns keep showing the old names. Users then pick double-watch targets by stale labels. The dropdowns should reflect renames immediately.

When the zone name is committed, the handler updates the tree node text and listZoneName[currentZone], but comboBox_DoubleWatchZone keeps the item it was filled with earlier. The channel rename path does the same for listChannelName, leaving comboBox_DoubleWatchChannel stale. The cause is that the combo boxes are probably populated once from those lists and never refreshed. Rather than clearing and repopulating either box, which could reset the selected index and fire selection-changed handlers, I overwrite the single item in place by index. That assumes each combo's item order matches zone or channel index, which I still need to check where they are filled.

The channel combo only lists the channels of the zone currently chosen for double watch. So I update it only when comboBox_DoubleWatchZone.SelectedIndex equals currentZone. Otherwise a rename in another zone would wrongly overwrite an unrelated entry. A test should rename a zone and see the zone combo change. It should rename a channel in the selected double-watch zone and see the channel combo change. Renaming a channel in a different zone should leave the channel combo untouched, and the selection should survive the rename.